ReportMsAccess's OpenReport, OpenQuery and OpenTable take their report descriptor as a fully qualified galdelix.Core.ReportInit. The project should build and work without that namespace qualification, so callers can pass the project's own ReportInit to these methods.

Right now OpenReport, OpenQuery and OpenTable each declare their parameter as galdelix.Core.ReportInit. Each opens the database when oAccess Is Nothing and then works inside a Try. Other code is being brought into this project alongside it, such as the background loaders and the filter builder. ReportInit probably resolves from the project's own namespace now. If so, the hard-coded galdelix.Core path is a problem: it either no longer compiles, or it names a different type from the one callers build. I could add an Imports alias that maps the old path. Writing plain ReportInit is simpler, though, and matches how the rest of the project refers to its types.

The fix changes only the three signatures. The method bodies stay as they are, because they only read members of rpt. One risk is ambiguity. If some file still imports galdelix.Core while another ReportInit is in scope, the unqualified name could clash, so the imports need checking. Any other references to galdelix.Core elsewhere still need a look. A test should confirm that the project compiles. It should also confirm that each of the three methods accepts a ReportInit built by the existing callers, with no conversion.